When a character notices a second target while already tracking one, and that other target later leaves sight, the character forgets its real target. It clears the memory and overwrites the last known position. Losing sight of something the character isn't tracking should leave its current target untouched.

Right now `LostTarget` doesn't look at which target was lost. It copies `Memory.Target`'s local position into `Memory.LastKnown` and sets `Memory.Target` to null. So if the character sees a cat, then the player, and the cat then leaves, the player is dropped and `LastKnown` points to where the player was. The doc comment also claims `Memory.Target` must be set beforehand and a null target throws. That no longer covers the case of an unrelated target being lost.

The simplest fix is to return early when the lost target is not `Memory.Target`, and to update the comment to match. One edge case remains. With nothing remembered, a null argument equals the null `Memory.Target` and still reaches the dereference, so it still throws, and the comment should say so. In the existing chase test I'll add a cat, call `FindTarget` for the cat and then the player, lose the cat, and assert the player is still `brain.Memory.Target` before the existing loss assertions run.